The configuration check misbehaves outside a plain Windows setup and on incomplete configurations. When the assembly path uses forward slashes, the step that runs the Exchange agent installer silently never starts. Reading the quarantine database type from the home settings fails because of a type mismatch. A configuration that has no home record at all stops the whole check before any of its steps run. The check should find and launch the installer on any platform, read the quarantine type correctly, and treat a missing home record as empty so that every later step still runs.

Today the installer path is built by searching the executing assembly's location for the last backslash and appending a name that starts with a hard-coded backslash. Where the runtime reports paths with '/', LastIndexOf returns -1. The findex > 0 guard then skips the run without saying anything. I want to search for and append System.IO.Path.DirectorySeparatorChar instead. I keep the findex > 0 guard, because it still has to reject a location with no separator, or one where the separator is the first character, since Substring would then leave no directory part.

The quarantine type is read by unboxing get_PropDat's result as uint and then converting to QDBTyp. get_PropDat probably returns that value boxed as an int, since other code passes QDBTyp around as (int). Unboxing a boxed int as uint throws InvalidCastException, and the catch around this block would then drop the server and database values too. Unboxing as int matches what is stored.

The check starts by calling ReadFirst for DBDESKID_HOME. When that record does not exist, the engine throws a COMException, and the whole sequence is lost, including the later checks. The new backup and helper code handles a missing record by filtering on the ErrorCode 0x80070490. I'll do the same here with an exception filter. Other COM errors still propagate, because a corrupt or locked store should not look like an empty configuration. I'm rejecting a broad catch for that reason. After a miss, recc is a fresh, empty WDBRecClass, so any later reads from it need a look to make sure they tolerate absent properties rather than throw.

Tests should cover three things. First, that a configuration lacking the home record still reaches the attendant step and the steps after it. Second, that a COMException with a different code still escapes. Third, that the installer path comes out with the platform separator and is skipped only when no directory part exists. It would also be useful to confirm that a stored quarantine type comes back as the right QDBTyp value without an exception.